Filters such as favourites are loaded into the emoji database, but the window gives no way to pick one. Users should be able to switch to a filter and see only its emojis in the current category, switch back to all emojis, and tell filters apart by their icon and name.

Right now the form builds the category and paging buttons, calls db.Init and shows page 1, but it never uses db.filters, db.filters_icon or db.filters_name. So a loaded filter has no effect on what the grid shows. I'll add an "All" button followed by one button per filter, three to a row under the categories. Each button sets db.curr_filter and goes back to page 1. The filter buttons carry the filter's icon, and the tooltip gives its name. The tooltip needs ShowAlways, because the keyboard is used while another window has focus. Whether ShowPage already respects curr_filter for key lists and page counts still needs a look.

The test should pin down several things. Under a filter the grid shows exactly the keys from its smileys-people file, in file order, with one page and the grid button after the last key disabled. A category where the filter has no file falls back to all of that category's keys. Choosing "All" restores the full two-page list.